When refreshing customer target zones from the reference sheet fails, the caller carries on as though the refresh worked. It saves the target origins, clears the modified flag and shows no error. A failed refresh should tell the user what went wrong and stop before it persists anything.

Right now the caller invokes PricingManagement.TargetRefreshFromReference and discards the ReturnValue. It then writes dTargets into the customer origins parameter, copies them into Global.TargetOrigins and sets isModified to false. On the callee side, the catch block only logs, so ResultOK can stay true even after an exception. Partial or stale origins therefore get persisted silently. I'm making the callee set ResultOK to false, with a critical message type and the exception message, and having the caller store the result in pbr and check it.

On failure the caller shows Global.MessageCritical with pbr.Message and pbr.ExtraMessage. It also has to undo the state it changed before returning: it puts custSheet.Application.Calculation back to lwkb and re-enables screen updating through ExcelFeatures.ScreenUpdatingStatusSave(true). Otherwise Excel is left frozen.

Two fixes in the callee go with this. The first is a single-cell FormulaR1C1, which comes back as a scalar rather than object[,] and would throw when cast. It now gets wrapped into a 1-based 1x1 array. The second is lItem.TargetAddress, which is now recomputed when a manual zone moves.

Tests should pin down three things: a forced exception leads to the critical message, no parameter write and restored calculation; a one-cell source range refreshes without error; and a moved zone gets the updated TargetAddress.